When a worksheet move or copy operation is rejected, because the range overlaps on the same sheet, goes partly off a sheet, or fails translated-range validation, the workbook keeps tracking value-changed cells. The tracking should end whenever the operation bails out early, so later edits and change notifications are not misattributed.

In this move/copy routine, when regCellValueChange is set the workbook starts tracking value-changed cells earlier on. On the normal path that tracking is presumably stopped once the operation completes. Two early returns skip this. One fires when moveWithinSameWSheet or movePartially holds, and it sets the result to ActionResult<object>.Failed. The other fires when IsTranslatedRangeValid returns false, and it sets the result to an ActionResult wrapping targetWorksheet. Both return actionData directly, so tracking stays on and keeps gathering cells from unrelated edits.

My fix is to call wb.StopTrackingValueChangedCells() before each of those returns, guarded by regCellValueChange so it mirrors the start condition. A try/finally around the whole body would be broader, but the success path probably needs the collected cells before it stops tracking, so targeted calls are the lower-risk change. I still need to check for any other early exits after tracking starts. A test should make both rejection cases happen and then check that a later cell edit is not recorded as a tracked change.